In the picture edit form, choosing a file through "select file" that ends in .jpg but is not really a picture should leave the form as it was. The rotated picture that is already open must stay in place and must not be lost or replaced.

The existing test opens the form, zooms to 150, and rotates right so the image field is 100×200. The select-file path has only been exercised with real pictures. btnSelectFile_Click probably hands the chosen path straight to the image loader. For a text file that loader throws, on libgdiplus as well as GDI+, and the exception may escape the handler or leave image half-replaced. A check on the extension is no help, because the bad file is named note.jpg. So the handler has to try the load and keep the current image unless a new one comes back whole. Handling the failure inside the handler fits better than relying on the dialog's file filter.

The test writes "not a picture" to note.jpg under phone.Root. It answers the file dialog with that path and calls btnSelectFile_Click. It then checks that image is still 100×200, which proves the earlier rotation survived. I still need to check whether a bad load shows a message box that the test must answer. I also need to check whether anything else, such as the percent, is reset before the load is attempted.